Wind curves misbehave in two ways. Under a culture that uses a comma as the decimal separator, such as German, the wind files' dotted numbers are read wrongly. A compound curve whose children do not sum to a duration of 1 gets a level ramp that overshoots its start-to-end range. I want numbers read the same in any culture, and the compound ramp to go from start level to end level over the whole period.

The compound branch of the value function rescales x into child time as x*compoundDuration/duration. It then reuses that rescaled x as the ramp factor in startLevel+(endLevel-startLevel)*x. That factor only stays in 0..1 when compoundDuration is 1. With a 2 s child played over 4 s, the ramp at x=2 uses 1 instead of 0.5. My fix is to capture x/duration as the ramp fraction before the rescale and use that in the final sum. Child time is still used for picking and evaluating the children, which is correct. The alternative would be to divide the rescaled x by compoundDuration afterward, which gives the same number but is less clear.

The parser strips a trailing "f" and then calls float.Parse in the current culture. I'll pass InvariantCulture so the dot is read as a dot in any culture. A test should load gust1 under de-DE and expect 0.6 at a quarter period. It should also check a const child of 2 s in a 4 s compound ramping 0→1, which should read 0.5 at x=2.